Opening the meeting schedule drawer without a particular meeting or time is awkward today: every caller must pass a meeting and a selected time, even when it only wants a blank scheduling form. Callers should be able to open the drawer with no arguments and get an empty schedule view.

Right now OpenMeetingScheduleDrawer on DrawerManager, and on IDrawerManager, requires a MeetingDM and a nullable DateTime. Only knowledgeCollectionId is optional. The method just sets MeetingScheduleDrawerOpen to true and raises OnMeetingScheduleDrawerOpenChanged with a MeetingEventArgs carrying whatever was passed. So a "new meeting" entry point has to write out null, null. I could add a parameterless overload. But giving meeting and selectedTime default values of null is simpler and keeps a single signature on both the interface and the class. The defaults must match in both places, because C# takes the default from the static type at the call site.

Edge case: listeners of the event now get a null meeting and a null time more often. I should check, probably, that handlers already treat a null meeting as "create new." Existing positional calls keep working unchanged. A test should pin down that a call with no arguments opens the drawer and raises the event with null meeting, time and collection id.